When a building and a floor share a defName, a def sent across the multiplayer session can come back as the wrong one. A command that names a ThingDef can arrive as the TerrainDef of the same name, or the other way round. The other machine then acts on a different object than the sender meant, and the two games drift apart. Each def should round-trip as exactly itself even when another def type uses the same name. The id round-trip test should prove this with a mod that defines such a pair.

The sync codec sends game objects as ids, and for defs the id is probably just the defName. It probably resolves the name against a common base type such as BuildableDef or Def, or against whatever type the call site declares. That works while names are unique, but RimWorld only keeps names unique within one def database. A mod that ships a shelf building and a shelf floor under one name is legal. When such a pair meets a by-name lookup, the first match wins, and one of the two can never be sent correctly. The fix I want is for the written id to carry which database the def belongs to, not the def's own concrete type, and for the reader to look the name up only there. Any slot typed as Def or BuildableDef then still lands on the right object.

Relying on the declared type at the call site is not enough. Many values travel as plain object inside arrays and argument lists, and GameValuesRoundTripById itself passes them as an object array. So the type has to go on the wire. I will check the reader so that a def whose type is a subclass, such as a modded ThingDef subclass, still resolves through the database it is registered in. I will also check that other code which writes or reads defs by hand uses the same encoding.

For the test I switch GameValuesRoundTripById to start the game with tests/data/UiActionsMod. That mod probably needs a ThingDef and a TerrainDef both named TestShelf, so that file gets those defs if it lacks them. I add both to the values list next to Steel and CookMealSimple. The existing assertion, that each value comes back as the same object, then pins down the collision directly: if the shelf building comes back as the floor, or the floor as the building, the test fails. I also update the L8 comment to say this.